The expander threshold in both compressor curve builders comes from the raw ReleaseSpeed value. The code later corrects ReleaseSpeed: one method clamps it to at most 10, and the other resets it to 5 (with HoldTime 3) in some case. The threshold never sees that correction. An out-of-range or overridden ReleaseSpeed therefore moves the expander point to a position the rest of the curve does not agree with. The expander offset should always reflect the ReleaseSpeed that is actually in effect.

In both methods, OffEX is set at declaration as -52 + OffsetDbVolume + ReleaseSpeed / 2. That happens before the validation code runs. In the second method, the validation caps ReleaseSpeed at 10 and bounds HoldTime to 0–10. In the first method, a block sets ReleaseSpeed to 5 and HoldTime to 3. Because OffEX is already computed by then, these adjustments never reach it. If a caller passes a ReleaseSpeed of 40, the expander offset moves by 20 dB rather than the 5 dB the clamped value implies. It also disagrees with whatever else in the method reads ReleaseSpeed later.

I could clamp a local copy up front, or repeat the validation before the declaration. I'd rather keep the existing validation as the single source of truth. So I leave OffEX as the base offset, -52 + OffsetDbVolume, and add ReleaseSpeed / 2 right after the validation finishes, before the compressor and expander loops use OffEX. That keeps the arithmetic the same for valid inputs and changes only the order. In the second method, the adjustment has to sit before the Enable check so both branches see the same value. Whether OffEX is read anywhere between its declaration and the validation is worth confirming. Probably it isn't, since only the constants and array sizes appear in between.

A test should pass an out-of-range ReleaseSpeed, such as 20 to the second method. It should check that the generated curve matches the one produced with ReleaseSpeed 10. For the first method, a test should trigger the reset path and confirm the curve matches an explicit ReleaseSpeed of 5. In-range values should produce curves identical to today's.